The tool decides whether a Lumibox takes the dedicated newer commands (luminaire identification start/stop, repeat-dimming-after-standby for MES, multi-driver statuses, DALI interface deactivation, dynamic show sequences, integration-voltage request) or the universal fallback. Today it checks the major and minor firmware numbers separately. So a unit with a later major version and a small minor number is treated as old firmware and gets the wrong path. Any major version above the 2023 one should count as new. The minor threshold should apply only within the 2023 major version. The same applies to the matching checks elsewhere in the application.

Each of these methods in this file gates the new instruction on two independent comparisons joined by AND. SoftwareMajorVersion must be at least majorVersionLumibox2023, and SoftwareMinorVersion must be at least a per-feature threshold such as minorVersionNewLumiboxLuminaireIdentification, minorVersionNewLumiboxMultiDriverMode or minorVersionNewLumiboxDynamicShowSequence. The comment in startLuminaireIdentification even says outright that a later major with a lower minor falls back to the universal command. That is the bug. Minor numbers restart when the major version moves on, so a minor number means nothing without its major.

The fix is plain lexicographic ordering. A major above majorVersionLumibox2023 always passes. A major equal to it passes only when the minor meets the feature threshold. Anything below fails. I keep each threshold constant exactly as it is used today. For example, prepareMultiDriverModeStatusesInResponseBuffer and setDaliInterface both key off the multi-driver threshold, and the two dynamic-show methods share theirs. I only change how major and minor combine.

I could fold the versions into one comparable number, such as major scaled plus minor, or add a shared helper that takes the minor threshold. A helper would be tidier. But this exact pattern is written inline at many call sites across several forms, each with its own threshold constant, and I want each site to stay readable in place. So I'm writing the condition inline in the same shape everywhere, as major greater than the 2023 major, or major equal and minor at least the threshold. That keeps the change mechanical and easy to check. A helper can come later. Scaling would need a guess about how large minor numbers can get, and I'd rather not bake that in.

The edge cases are easy to get wrong. A major version below 2023 must still take the old path whatever its minor is, even a large minor. On the 2023 major, a minor exactly at the threshold counts as new, because the comparison stays >=. A later major with minor 0 must now take the new path. Each method's else branch and the fields it sets for the universal command stay untouched. Only the choice between branches moves.

Every other place that uses this pattern has to change the same way, or behaviour will differ between screens. That covers the DMX settings and fade time, commissioning with expected drivers, motion input source, DALI motion and startup settings, digital input mode, check lamp error, and the HW-info double-click, where the isBriletorVersion condition must wrap the whole version expression in parentheses. Some checks are written the other way round to pick the old-firmware path, like the Lumibox2002 data-settings check. Those need the negated form: major below 2023, or major equal to it and minor below the threshold. A simple OR of the two "below" tests would wrongly treat a later major with a low minor as old. Comments that describe the old AND semantics, including the one in startLuminaireIdentification, get rewritten. There are probably more sites, and some of them gate on the minor version alone, so I'll search the project for every use of these version properties.

A test should pin down the decision for a small table of (major, minor) pairs against one threshold. Major below 2023 with a high minor gives old. 2023 with minor one below the threshold gives old. 2023 at the threshold gives new. The next major with minor 0 gives new. For the negated old-path checks it should assert the exact complement on the same table.